Some code is harder to read than it needs to be. Literals sit in redundant parentheses, an event handler's name points to the wrong button, and temporaries have vague names. Tidy these so the code reads clearly, with no change in behaviour.

When the form loads, it opens the "lanbefen" key under the current user and restores the saved site and user names. It fills each field only if the stored value differs from the Arabic placeholder text and is not empty. In both conditions the placeholder literal sits inside its own pair of parentheses. That adds nothing and makes a line that is already dense harder to scan. I drop those parentheses and keep every operand and operator as it is, so the restore logic evaluates exactly as before.

This is part of a wider readability pass. Button 22's handler is named as if it belonged to button 21. I rename it to match and update the designer wiring with it. The date temporaries `str` and `str2` become `date`. A test should confirm that saved non-placeholder values still fill `site` and `user`, and that placeholder or empty values leave the fields untouched.